When two clients ask the cerec hub to scan the same patient ID, only the first seems to be told when the scan file lands in the transfer folder. The later requester should also get the file's path, so each waiting client can proceed.

The test class already covers a single connection's RequestScan flow and the HubException case. What is missing is the case where a second connection asks for an ID that is already pending. I suspect the hub keeps one waiter per patient ID, probably a dictionary keyed by ID that holds a single connection. If so, a repeat request is either dropped or replaces the first, and nothing shows which. I need to check the hub's bookkeeping before deciding whether the fix belongs there. For now I am pinning the behaviour down with a test.

The test opens two HubConnections to LauncherFixture.AppDomainAddress and listens for DxdFileAvailable only on the second. Both request Patient("4810"). It then writes 4810.dixd into program.Transfer and waits up to 10000 ms. It asserts that the second connection receives the full combined path. Each Invoke is awaited before the next step, so the order is fixed: first request, then second request, then the file. That keeps the test from racing against the watcher.